The ship's deck scene between Sea and Battle does nothing right now. After the sea's zoom it should fade in with the ship's spray and sounds, play the enemies' footsteps, unlock scene 5, and go to battle on a tap. Without this the story flow breaks.

In Main, the effect state for the ship's wave, effect_State_Ship_Wave = 14, is a private int. Unlike its neighbours it has no [NonSerialized] public field, and there is no matching effect count. Every other effect, for example effect_State_Ship_Effect paired with effect_Number_Ship_Effect, exposes both a public state and a public number so other scenes can spawn it from Main's pool. The Deck class, which I am now filling in, runs a ship-wave spray on a timer. It needs to refer to that state from outside Main, and the pool setup probably needs to know how many wave instances to pre-create.

I am following the existing pattern rather than adding a Deck-specific accessor. I make the state public and [NonSerialized], and I add effect_Number_Ship_Wave set to 10 next to the other counts. The Effect_Init pooling still needs a look to confirm it picks up the new count. The test drives Sea into Deck A and pins down several things: the unlock of Scene_IsUnlock_5 is saved, the sounds play in order (BGM, wave BGS, the four footsteps, se_To_Battle), and the state shows scene 600 before the tap loads Battle.